The device converter's process handlers need to build cleanly as part of the wider platform API update. The adapter-type handlers refer to the update request parameter type through a qualifier that is fragile and may not resolve in this namespace. Behaviour should stay exactly the same.

The adapter handler overrides CreateAdapterDeviceUpdate and spells the parameter type as DeviceConverter.ProcessInterface.IDeviceUpdateRequestParameter. We are inside PelreLin.FenlaRex.Core.DeviceConverter.ProcessHandlers, and the enclosing namespace also holds an internal class named DeviceConverter. So the leading DeviceConverter identifier probably binds to that class, not to the namespace, and the class has no ProcessInterface member. The qualifier is at best confusing and at worst a compile error. Dropping the prefix lets ProcessInterface resolve through the enclosing namespace. That is shorter than a global:: qualified name and matches how sibling references are already written.

The override must match the base exactly. So the virtual CreateAdapterDeviceUpdate in AdapterTypeHandler changes the same way. Its SetAdapterUpdateFlags, ExceedMaxDevices, CheckDeviceCount and the Util property's ExpectedDeviceTypeHandler.Utility type get the same clean-up. No logic changes: the null-Id rule when the type differs from the expected adapter stays as it is. The check is that the project compiles and the existing adapter-update tests still pass.